When a GPX file is saved, waypoint and track point times are written with a "Z" suffix but carry the local clock time. Outside UTC this shifts every timestamp by the zone offset. Saved files should record the same instant that was read in.

The writer formats point.Time with the "u" format and swaps the space for a "T". That gives yyyy-MM-ddTHH:mm:ssZ, but "u" does not convert to UTC. It only appends the Z to whatever the DateTime holds. Times are read as local time, so in a zone like Europe/Berlin a point read as 10:00Z comes back written as 12:00Z. I convert with ToUniversalTime before formatting. Local values become UTC, and values already of Utc kind stay as they are. One edge case is Unspecified kind, which ToUniversalTime treats as local. That fits the reader as long as it really produces local times, which I should still confirm. Default times are still skipped, and fractional seconds are still dropped.

The existing round-trip test probably passes on a UTC machine either way. I pin TZ to Europe/Berlin, clear TimeZoneInfo's cache, and restore both afterwards. Then I assert that the first waypoint's written time is exactly 2020-05-01T10:00:00Z. Changing the process time zone affects other tests, so the test class joins the "App" collection to avoid running in parallel with them.